The fields that hold the selected species model for shellfish, finfish, shrimp and the other cultured groups are named as though they store a name, but they hold the integer model code from the model arrays. Code then does things like `switch (ShellfishModelName)` with `case 2:`, which reads as comparing a name to numbers. A few other captions and titles are misnamed in the same way. The wanted outcome is names that say what the fields hold, so the species-selection and model-dispatch code reads correctly and is easier to maintain. Behaviour must stay the same.

In the species-selection code in this file, each branch loops over its model array, for example CLIFARMShellfishModelArray. When it finds the chosen species it copies CBModelCode into ShellfishModelName, FinfishModelName or ShrimpModelName, and copies CBModelName into the species sheet name. So the "Name" field holds the code, and the sheet-name field holds the model name. The shellfish value is then used in a switch with integer cases. The naming is misleading, and it sits right beside a field that really does hold a name, which makes it easy to mix the two up.

I'm renaming these to ShellfishModelCode, FinfishModelCode and ShrimpModelCode to match the CBModelCode property they are copied from. I'm keeping it a pure rename, with no type change and no reshaping of the lookup. The same fields are assigned and compared in other places: the SetDefault…Model routines for shellfish, finfish, shrimp, seaweed and deposit feeder, the InitialiseShellfish and InitialiseFinfish calls into GetShellfishGroup and GetFinfishGroup, and the form setup that sets the shrimp module version. All of those have to move together or the build breaks. Seaweed and DepositFeeder get the same treatment for consistency. I'm also fixing PercentDOCaption to PercentAirCaption, because it feeds LBLPercentAir, and FarmFormName to FarmFormTitle, because it is assigned to the form's Text.

The compiler catches any missed reference, so the main risk is a stray string or designer reference. That is probably worth a search. A test should confirm that selecting each species still yields the same code and dispatch branch, and that the default models still resolve to their sheet names and harvest weights.